CoordinateMapper and its neighbours refer to types with opaque names like ku, ali, ahx.ahz, bcy, aqf and bjn. Nobody can tell from the signatures what the solver, grid or bounding box are. The types should carry descriptive names so the mesh-search code can be read and maintained. Behaviour must not change.

CoordinateMapper holds a locator field of type ku and builds it from tolerances, a kdTrees argument of type ali and a bounding box of type ahx.ahz. GetSolver hands back that ku, and GetGrid returns locator.fdp() typed as ali. None of these names says what the object is. ElementSolver has the same problem: it constructs an ali from wnd and the trims, a bcy scratch object wrapping an aqf, and calls bjn.tcx. From that usage, ali looks like a tetrahedral mesh search, and ku like a locator over mesh sizes. ahx.ahz is a nested axis-aligned box for point-search bounds. bcy and aqf look like search scratch state and a visited-element set. So I am naming them TetraMeshSearch, MeshSizeLocator, PointSearchBounds.AxisAlignedBox, PointSearchScratch, VisitedElements and TetraMeshSizes.

This is a pure rename. I keep the member names fdp, mgx, mhh, mhe and tcx for now, so every call and every constructor argument stays the same. The type declarations and every other file that references the old names need updating too, and the compiler should catch any I miss. No new test is needed. The existing search and mapping tests should pass unchanged, which is enough to show that nothing moved beyond the names.